In the partner control's setup, the local variable that builds the text of the partner's bank accounts has an unclear name (bankPartPbText). It should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

The constructor builds one string from partner.BankAccounts. For each account it appends the separator and then either "BankNumber / BankCode" or, when BankCode is null or whitespace, just BankNumber. The separator becomes "; " after the first entry. The result goes to LblPartnerBankContact.Content. The logic is fine, but the accumulator is called bankPartPbText, and what that name means is unclear. It does not say that the string lists the bank accounts.

I'm renaming it to bankAccountsText in all four places it appears: the declaration, both appends and the assignment to the label. Nothing else changes. It is a local, so no other code can refer to it and nothing outside needs updating. I'm not rewriting the loop with string.Join, because that would go beyond a pure rename. The output, including the empty string when there are no accounts, should be the same before and after. An existing test of the label text, if there is one, should still pass.